In the main window, the field that holds the path of the last generated mosaic image is called `app`. The name suggests an application, not an output file. That misleads anyone reading the run code or the canvas click handler. The field needs a name that says what it holds, with behaviour unchanged.

The field `app` is a string that the run routine sets to `dstPath` only after a successful run, right after the bitmap is shown and before the beep and message box. `canvas_Click` checks it for null and then opens Explorer on its directory and launches the file itself. The existing comment only says when `app` is set, not what it holds, so nothing but the name could carry that. I'm renaming it to `resultPath` because that matches its role as the saved output path and sits well next to `dstPath`. A name like `outputFile` would be close, but it reads less clearly as a string path.

This is a pure rename inside this one class. The declaration, the assignment, the comment and the three uses in `canvas_Click` all change together. The null guard still means a click before any successful run does nothing. Nothing outside should reference a private field, but I'll still search the project for other uses of `app`. A quick check should confirm that clicking the canvas after a run still opens the folder and the image.